RallyWarSlot's status and display-order fields are plain ints that other code, such as RallyWarView, compares against bare numbers. The five slot states and the display-order ranks should have names callers can use, so the code says what each number means and stays consistent.

RallyWarSlot carries m_status and m_display_order as raw ints. The view that draws rally slots probably checks literal values, and it sorts the slots by display order, smallest first. m_status uses 0 for occupied, 1 for reserved for one member, 2 for open, 3 for locked and 4 for limited. Nothing in the struct records this, so every reader has to rebuild the mapping. Other structs are getting the same treatment at the same time: SpaceInfo gets int constants and HeroSkillBrief gets a nested enum.

I am adding public const ints on the struct rather than an enum. That leaves the field types and the parsed data alone, and comparisons against the existing ints keep working without casts. The status names are SLOT_OCCUPIED, SLOT_WAITING, SLOT_SHORT, SLOT_LOCKED and SLOT_FULL. The display orders run from DISPLAY_ORDER_NORMAL at 0 to DISPLAY_ORDER_FULL at 5. A comment notes that smaller sorts first. The values must match what the view already expects exactly. Call sites that use literals still need a look before they switch over. A test should check the numeric values and that sorting by display order places SELF ahead of OTHER, WAITING, LOCKED and FULL.